The private-schools (Institucion_educativa_privada_v3_3) XLSX report hides its failures. When create hits an error partway through, for example an invoice stored without a status, or a row whose Comprobante or TimbreFiscal is null, the error is only logged. The caller still gets the reporter back and can save a half-filled sheet as if it were complete. A failed save, such as one into a folder that no longer exists, is also only logged. The caller cannot tell that no file was written. Both errors should reach the caller, as they already do for the local-tax reports.

Right now both create and save in this reporter wrap their work in a try/catch. The catch logs the message through LoggerService.LogError, tagged with TipoLog.LOG_INFO, and then falls through to return this. The doc comments say this outright: errors are swallowed and the caller always gets the instance back. That holds even when the sheet is only partly written or the file was never saved. Inside the row loop there are at least two ways to throw. The stamping date is read through row.Comprobante.TimbreFiscal.FechaTimbrado with no null check, and DateTime.Parse on FechaCertificado fails on text it cannot read. Either one stops the report at that row, but the caller never finds out.

The smallest fix that matches the other specialized reports is to keep the logging and add a bare throw after it in both catch blocks. A bare throw keeps the original exception and its stack trace, and the log line stays as it is. I could make create return null or a status flag, but the method returns IReporter for chaining, and callers would have to check a value they ignore today. I could also add null guards so bad rows are skipped. That changes what the report contains, and it is a separate decision. Here I only want failures to become visible.

The comments have to change too. The summaries on create and save describe swallowing, and the inline comments in the row loop say the catch in create stops the report. They should now say that create logs and rethrows. Callers that used to get an instance back regardless will now see exceptions. Any call sites that rely on the old behaviour probably need a look, though ReporteadorSAT is the main entry point the test goes through.

The test for this report should sit in the existing case list in ReportesEspecializados_Xlsx_ElErrorLlegaAlQueLlama, paired with TipoVersion.AMBOS. It should check that create throws on an invoice stored without a status, and that save throws when the target folder is gone. That way neither a partial sheet nor a missing file is taken as written.